Sending mail through the plain SMTP path fails with a null reference when the message has no From address. The sender-name list can also fail when the sender reports no account names. Listing OAuth accounts should not depend on building a separate OAuth sender. Mails without a sender, and account lookups, should work instead of crashing.

For the SMTP path, the code reads mail.From.Address to decide whether the address belongs to a stored OAuthMailAccount. If it does, the send is rerouted to the OAuth sender. When From is null, this throws before any routing happens. With mail.From?.Address, from becomes null and the SingleOrDefault comparison acc.MailAddress.Equals(from) just doesn't match, so the SMTP sender stays in place. SingleOrDefault still throws if two stored accounts share an address. I'm not changing that here. The same null-conditional read is going into the factory's override path so the two stay consistent.

When building sender names, the code takes the result of _sender.GetAccountNamesAsync() and calls ToList. A null result would throw, so I treat null as an empty array. For plain SMTP, the code currently asks MailSenderFactory for an OAuth sender and awaits its account names. I'd rather read the OAuth addresses straight from MailAccountStorage.AccountList, filtered to OAuthMailAccount. That is the same list the send-time reroute checks, so the listed names match what actually gets rerouted. It also avoids creating an extra sender just to list names. Tests should pin down three things: a null From still sends via SMTP, a null account list yields only the OAuth addresses, and the stored OAuth addresses are appended for SMTP.